In the report grid, clicking Imprimir to export a laudo to PDF shows "Laudo exportado com sucesso." even when nothing was written, because export failures are silently swallowed. The user is told the laudo was exported when it was not. Also, the row is only acted on when the Placa column has text, so rows that have a report number but no plate can't be exported, and an empty Placa cell can throw. The user should see a success message only when the export actually happened, and an explanatory alert otherwise.

Right now the cell-click handler on gridMestre checks column 1 (Placa) with `.Value.ToString()` before acting, but every action reads the report number from column 0. A row with a report number but no plate is skipped. A null Placa value throws a NullReferenceException before the check can even run. I'll gate on column 0 instead and read it with Convert.ToString, which turns null into an empty string. The gate then matches the value that is actually used.

The bigger problem is in ExportarLaudoPDF. Its catch block copies ex.Message into a local and drops it, so any failure returns normally. The caller then shows the success dialog. The method also never checks what ObterLaudo returns, so a null or empty byte array either fails silently or writes a useless file. I'll make the catch rethrow with a bare `throw;` so the stack is kept. I'll also throw an InvalidOperationException when the returned array is null or has length zero.

Then the Imprimir branch wraps the export and the success message in a try/catch. On failure it calls Dialogo.MostraAlerta with the exception message. I'm keeping the message at the UI layer and not inside ExportarLaudoPDF, because it is called with a third boolean argument and may have other callers. Those callers now get exceptions too, so each call site needs a look. The empty caminhoRaiz case still skips both the export and the message. A test should cover three things: an empty or null laudo gives an alert and no file, an I/O failure gives an alert and no success message, and a row with an empty Placa but a filled report number is still processed.